The variables that hold references to TransferData items carry a "File" in their names (transferDataFileReference, associatedTransferDataFileReference). This is misleading, because what they hold is a DataReference to a TransferData object found in a container, not a reference to a file. Anyone reading the key-removal, geometry-creation and key-creation paths may go looking for file handling that isn't there. I'd like these names to say what the values actually are, across all three places in this file. Behaviour must stay exactly the same.

In three places this code looks up "TransferData" references in a container through ProjectSchematicHelper.GetDataReferencesByType. The first spot is the key-removal path. The second is the one that reads or creates the geometry. The third is the one that matches a reference by Name against args.DataType and then calls CreateAndSetKey. In the first two, the reference whose bound TransferData contains the connection key is kept in a local called transferDataFileReference. In the third, the loop variable is associatedTransferDataFileReference. Nothing in any of these places treats the value as a file. It gets bound with context.Project.Bind<TransferData>, checked against null, and passed to GetProperty and SetProperty for the "Data" property. It is a DataReference to a TransferData item, and the "File" in the name is simply inaccurate.

The fix is a rename to transferDataReference and associatedTransferDataReference. These names match how the surrounding code already speaks of dataReference, geometryReference and currentParentSystemReference. I could have chosen something shorter, like match or found. But keeping the "Reference" suffix fits the file's pattern of separating a DataReference from the object bound to it. In the first two loops, that split is transferDataReference versus transferData. In the third, it is associatedTransferDataReference versus the bound associatedTransferData. The third case matters most, because the bound object is already called associatedTransferData. The loop variable therefore can't drop to that name, so associatedTransferDataReference is the natural choice.

Every use has to move together within its method. That covers the declaration, the assignment in the loop, the null check guarding RemoveKey, the null check guarding geometry creation, and the GetProperty and SetProperty calls on "Data". In the third method it covers the Name comparison and the Bind call. Each of these is a local, so nothing outside the method can refer to them. There is no serialization or reflection key tied to the names. The strings "TransferData" and "Data" stay the same. The odd comparison `Name == dataModelId == true` keeps its current meaning; I'm only renaming, not reworking logic.

One thing to watch is collisions. In the first two methods, the new name transferDataReference must not clash with transferData or dataReference, and it doesn't. In the third, associatedTransferDataReference must not shadow anything. The compiler will catch any slip. A stray use of the old name also fails to compile, which makes the rename self-checking.

Since behaviour is unchanged, no new test is strictly needed. Existing tests over key removal, geometry creation and key creation should pass as they are. If coverage is thin, a useful test would pin down two things. Removing the last connection key deletes the geometry only when the matching TransferData was found. Creating geometry sets the "Data" property on the same TransferData reference that holds the key.